Every integration test class builds its own service provider and repeats the same service-resolution boilerplate and usings. That makes the workspace tests noisy and harder to extend, for example with tests for MCP servers. I want the test classes to share one common host setup, so each test reads as a short statement of behaviour. The workspace tests should stay compact while still covering configuration sync, provider lookup, and the workspace lifecycle with unique names. Each test should still get its own isolated host.

Right now `WorkspaceTests` keeps a private `_host` built with `TestHost.Create()` and resolves services through `GetRequiredService`. That is why it needs `Microsoft.Extensions.DependencyInjection` and `Ixtetor.AIManagement.Workspaces` in its usings. `ChatTests` and `DataSourceTests` repeat the same pattern and call `_host.CreateWorkspaceAsync(...)` against the provider. Every class carries that ceremony. It will grow again with the MCP server tests I want to add, which need the same host.

I'll make `TestHost` a base class that the test classes inherit. It will expose a short `Get<T>()` for resolution and `CreateWorkspaceAsync` as an instance helper. xUnit constructs a new test class instance per test method, so a provider created in the base class is still fresh for every test. The isolation of the current per-instance `_host` field carries over unchanged. I still need to look at whether the provider should be disposed at the end of each test.

I could keep a static factory and only add extension methods on `IServiceProvider`. That would still leave every class declaring its own `_host` field. Inheritance removes that field, and the extra usings go with it. In `WorkspaceTests`, `Workspaces` becomes `Get<IWorkspaceAppService>()`. `SaveAsync` resolves `IWorkspaceIntegrationService` the same way, and the configuration check resolves `IWorkspaceConfigurationIntegrationService` inline.

I'll also tighten the assertions so each test states its point once. In the sync test, I'll check three things together: the synced model, the preserved 0.5 temperature on "support", and "own" on "sales", which overrides the system configuration. The `KeyNotFoundException` check for an unknown workspace stays. For providers, one filtered `GetProvidersAsync` call with "open" that expects a single entry whose `DisplayName` is "OpenAI" covers both the filter and the display name. I'll drop the embedder and vector-store listing checks from this file, and the integration payload then no longer sets `SupportedEmbedderProviders`.

In the lifecycle test, I'll rename `created` to `alpha` and stop setting and reading back an `ApiKey`. The temperature check moves to a round trip through `GetAsync`. So do the description filter, the "Name desc" sort, and the `InvalidOperationException` when renaming alpha to "beta". I'll drop the parallel duplicate-name assertion on `DuplicateAsync` and only check that the copy carries `ModelName` "m". One edge case needs care: the final listing must still be exactly "beta" then "delta". That confirms deleting the renamed original leaves the duplicate intact.

The other changes follow from this. `TestHost` itself needs reshaping into a base class. `ChatTests` and `DataSourceTests` move to inheritance and `Get<T>()` and lose their now-unused usings. The new `McpServerTests` can start from the base class. The workspace tests should still pin down four things. Integration sync updates workspaces that don't override the configuration and leaves overridden ones alone. An unknown name is refused. Provider filtering works case-insensitively on "open". Workspace names remain unique on update through a full create, update, duplicate and delete cycle.